The scripted player cannot reach two guild popups. On the guild management screen, the join-requests popup is invisible to it: a script cannot dump the pending requests or tap refuse and approve on a row. On the guild top, a vice leader cannot reach the popup that offers them the lead, so they cannot refuse or accept a handover. Both flows should be scriptable and dumpable like the other guild popups, so tests can cover join requests and leadership handover end to end.

This table maps each scene key to the objects the player knows about, each written as a path and a component type. For "guildTop" it lists the tab movie, side menu, title, the three tab pages and their parts, and the Contribute, Invite and Delete popups. The management scene's list covers the NewMaster, Delegation, Withdrawal, BreakUp and ChoiceFavorite popups. Neither list mentions the join-requests popup or the popup in which the lead is handed over. The player probably resolves taps and dumps only through these entries, so when either popup opens, its buttons and texts are unreachable.

I want scripts to open the management screen's join-requests popup, dump it, refuse the first row and then approve it. On the guild top, a vice leader needs to refuse and later accept the lead from the notice there. That acceptance popup is shown by name from GuildTopTabTop.ShowAcceptPopup, so it lives under the guild top's Popup node rather than in a scene of its own.

The fix is to extend the two existing scene entries rather than add new keys, since both popups belong to scenes already listed. For the guild top I add "Popup.PopUpGuildAgreement" as LWFParts and PopupParts, the same pairing the Delete popup uses. For the management scene I follow the Withdrawal popup's pattern: LWFParts, PopupParts and PopupGuildManageBase for "Popup.PopUpGuildManageGreement", plus its row list "greementScroll" as VScrollParts. The "Greement" spelling is unclear, but the entry has to match the object's actual name exactly, so I keep it as it is. A short comment on each addition should say what the popup is, the way the neighbouring entries do.

On edge cases: the guild top popup only appears while a handover is pending, so listing it costs nothing when it is absent. The same likely holds for the other popups in these lists, though that still needs a look. The join list can be empty, and the list entry should still dump as zero rows. Refusing a row and then approving the same index is only meaningful if the fixture re-serves the request. That belongs to the test's setup, not to this table.

The tests should pin the management flow. After tapping e_gmAgreementBT, the dump shows text_manageTitle "Join requests", then text_agreementName "Yuki", then "list greementScroll: 1 rows of LWFParts". The reject request must come after that and before the approve request. The guild top should read "Join requests: 1" in text_information. The leave test should cover a vice leader refusing and then accepting the lead before leaving.